The external command handler in ElromexTools no longer matches the current IDesktop calls for opening a new editor and opening an existing item. "IPP_InvokeNewDlg" and "IPP_InvokeOpenDlg" should still open the "Movie" new-editor dialog and the open dialog, unchanged for callers.

Today the handler calls OpenNewEditor with a three-argument form: an empty Collection of IDbObject, "Movie" and false. It calls ExecuteOpen with no arguments. The IDesktop members this code uses probably now take more parameters: OpenNewEditor three more after the current three, and ExecuteOpen one. So these calls need the full argument lists. I still need to check the interface to confirm that.

I could add the short forms back as overloads or optional parameters on IDesktop. Instead I pass the values explicitly: null, false, null for the extra editor arguments and null for ExecuteOpen. That keeps the interface to one form per member. I still need to check that each implementation accepts null there and that these values reproduce the old behaviour. Other callers of these members probably need the same update. A test with a mocked IDesktop should pin down that each command string calls the right member with exactly these arguments, and that the result stays an empty string.